In the player character view, choosing a condition from the condition picker adds it. The picker does not clear afterwards, though. It keeps showing the chosen condition, and picking that same condition again adds nothing. After each pick the picker should go back to empty so any condition, including the same one, can be chosen again.

Today OnSelectedConditionChanged returns early while _isRefreshing is set or when the value is null. Otherwise it calls AddCondition and then sets SelectedCondition back to null right away. That reset happens synchronously inside the change notification, while the picker is probably still in the middle of pushing its selection into the binding. So the picker likely ignores or overwrites the null that comes back, and it keeps showing the old choice. Because the selection then never changes, picking the same condition again does not fire the handler.

I'll post the reset through Avalonia's Dispatcher.UIThread so it runs after the picker has finished handing in its choice. The null that arrives then is still filtered out by the existing null check, so it won't recurse. A UI-level test should pin down that after a pick the picker shows nothing, and that selecting the same condition twice adds it twice.